The UI tests for the display tool repeat the same setup in almost every test: connect, tick the panel box, tick a storage box, load an image of the right size, then click a button and wait for a status line. Some tests also have to clear the log box by hand before a second load, or the wait can match an older line. The repetition hides what each test checks and invites drift. The tests should read as short scenarios. Send-to-EPD should also cover the 31.5-inch panel, and the flash write test should check that both blocks are erased and written.

Today each test in this file opens a Board and a Tool and then spells out the same steps. It calls tool.Connect(), ticks a panel box such as checkBox133 or checkBox312, sometimes ticks checkBoxFlash or checkBoxSD, and loads Images.Make with the panel's width and height through LoadAndWait. Clicks on Write_Image_bt, Display_Image_bt or Remove_Image_bt are nearly always followed by WaitForText with an expected status line. LoadAndWait waits for "G_byte_image cnt=" in textBox1. After an earlier load that text is already in the box, so the rotate test clears textBox1 by hand before the second load so the wait is real.

That manual clear is the weak spot. Any test that loads twice without remembering it can pass on a stale line. The right fix is for LoadAndWait to clear textBox1 itself before loading. That lets me drop the Tool.Ui(...Clear()) call from the rotate test, and the Send_to_EPD test can safely do a second LoadAndWait for the 2560×1440 image. Putting the clear inside the helper is better than repeating it in each test, since the wait only means something if the box starts empty.

For the setup I add Prepare(panel, storage, width, height). It connects, checks the panel, checks the storage only when it is not null, and calls LoadAndWait. The null case matters for Send_to_EPD, which uses no storage box. I also add ClickAndWaitForText(button, text), which pairs a click with a status wait. I keep plain Click where a message box or a board log line follows instead: Display_Image_bt before AnswerMessageBox, display_color_bt before WaitForBoard, and the no-SD write. Folding those in would hide the different way each one is checked.

With the setup shorter I can merge some scenarios. Send_to_EPD keeps its 13.3-inch checks: the "len=1536: panel 960000 bytes -> 00" board line, 118 C0 lines, and the Expected133 panel. It then switches to checkBox312, loads 2560×1440, sends again, waits for "len=2048: panel 2304000 bytes -> 00", and compares board.Panel with Expected315. The separate 31.5-inch flash test goes away. Its display-from-flash check is covered by the new Send_to_EPD case plus the existing flash/SD display test, and its write checks move into the write test. The write test now runs on the 31.5-inch panel with slot 5 (index 4). It checks that the erase of 5.0 is followed directly by the "C1 00 05 01 00 00 len=0: erase flash 5.1 -> 00" line, and that both blocks get 1152000 bytes. The SD part then expects 2304000 bytes for image 3. So the 13.3-inch flash write is no longer asserted through the write test alone. It is still exercised by the display and remove tests, which wait for "Write Image 1 To Flash -> OK".

Asserting the erase lines as one adjacent string is deliberate. It shows that block 1 is erased right after block 0 with the exact command bytes, not just somewhere in the log. The board panel size check on the second send is only reliable because the log box is now cleared per load. The board log is not cleared, though, so the "len=2048" wait relies on that string not having appeared earlier. It is distinct from the 1536 line, so that is fine.

The remaining tests (remove, no-SD, flash/SD display) change only in form. Their assertions and message-box expectations stay as they are. I should run the whole suite afterwards, because LoadAndWait now clears the box in every caller.